Clicking a link in the preview pane that points to another page of the project should select that page in the page tree rather than load it in the browser. Right now the browser's navigation decision is made before the tree has reacted, so it can go the wrong way.

The start-navigate callback runs on a CEF thread. It hands the tree sync to the main form's UI thread through FormHelper.SyncOrAsyncInvoke with AsyncMode.Asynchronous. That means the callback returns before the lambda has run, so it cannot know whether the URL matched a page in the tree. Yet that outcome is what should decide whether the browser cancels the navigation. The tree still has to be touched only on the UI thread, so running the sync inline on the CEF thread is not an option. Switching to AsyncMode.Synchronous keeps the work on the UI thread and makes the callback wait for it. I'll update the comment to say it is waited for because its result decides the navigation. One thing to check is that the UI thread never blocks waiting on CEF at the same moment, which would deadlock.

A test should drive CheckOnStartNavigate twice. First with the pane's own address. Then with a link to another page, such as "kontakt.html?page-id=…". The second call should return true, and the tree's SelectedPageID should already equal that page's ID right after the call, before any idle processing.